When a project whose name contains accented characters, such as "Kläranlage Süd", is exported to a .pxp file and imported again, the imported project's name does not keep those characters. Import should restore non-ASCII names exactly as they were exported, so that users working with German or other accented project names do not get garbled projects back.

On import, the form decompresses the .pxp stream and reads it into a string with a StreamReader. It then turns that string back into bytes with System.Text.Encoding.ASCII.GetBytes before putting it in a MemoryStream for the XML reader. ASCII has no byte for "ä" or "ü", so they become substitution characters, and the name is lost before parsing even starts. The existing comment already warns that only ASCII reaches the XML reader unchanged. Export writes the XML as UTF-8, so the fix that fits is to re-encode with Encoding.UTF8 instead. That round-trips whatever the StreamReader decoded and matches the writer. I could remove the string step and feed the decompressed stream straight to the reader, but that changes more than needed. The rest of the reader setup, including the DTD and resolver settings, stays as it is.

The test should export a copy renamed to an accented name, with the name set directly in the Project table, then import the file. It should check that the only message is "Project imported successfully. ", that the newest project has a new ProjectGUID, and that its name starts with "Kläranlage Süd - Import". The check is a prefix check, probably because the import adds a suffix.